The composable constructors across these projected XAML types name the second out pointer from the factory's CreateInstance `baseInterface`. In COM aggregation that pointer is the non-delegating inner object, so the name misleads anyone reading or maintaining the code. The variable should be called `inner` consistently in every such constructor, with the comments that refer to it updated to match. Behavior must not change.

The BindingBase constructor works like this: it calls `_IBindingBaseFactory.Instance.CreateInstance`, passing `this` as the outer only when a subclass is being constructed. The factory returns the instance and an out pointer currently named `baseInterface`. That pointer goes to `ComWrappersHelper.Init` along with the instance, and a finally block releases it. In aggregation terms it is the inner object, not a "base interface". The misleading name also sits next to the `_inner` field that Init fills, which makes the relationship harder to see. I am renaming the local to `inner` here and in every sibling constructor that follows the same pattern: Binding, Transform3D, BitmapSource, Canvas, CheckBox and the others.

This is a pure rename. The calls, their order, the try/finally and the single Release all stay identical. The new local `inner` differs from the field `_inner` only by the underscore. Passing `out _inner` still refers to the field, so nothing is shadowed. Any comment that mentions `baseInterface` has to change too, so the prose keeps matching the code. Beyond a clean build, no new test is needed. Existing construction tests for both the direct and subclassed paths should keep passing unchanged.